During a new game, if the player is on the reply messages tab while it has no messages, trying to move to another tab (for example back to mission messages) fails because the new-game guard expects a current message to exist. The player should be able to leave an empty tab, and the new-game hold should end there.

Both new-game guards in the inbox code read currentMessage.opened directly. They return early while the current message is unopened and clear PlayerData.newGame once it has been opened. On an empty tab currentMessage is null, so the check dereferences null instead of letting the switch go through. I could return early on null, but that would keep the player stuck on an empty tab for the rest of the new game. An empty tab has nothing left to hold the player on, so I treat null the same as an opened message: clear the flag for good and allow the switch. The early return applies only when a message exists and is unopened. The same guard appears in two methods and both need the identical fix. I also update the comment.

A test should start a new game with a save that leaves the reply tab empty, select REPLY_MESSAGES, run one update, and then call safelySetTabSelection to MISSION_MESSAGES. It should assert that the selected tab changed. The test must restore PlayerData.newGame afterwards so other tests are not affected.